The method that fetches the lesson-start (pptkaike) response stores the downloaded text in a variable named baiduMessage. The name has nothing to do with the request. It should describe what the string holds, so readers are not misled. Behaviour must stay exactly the same.

Right now the method builds a URL from config.mdomain plus the school, user, course, tree and class ids and the apikey. It downloads the bytes synchronously with wc.DownloadData and decodes them as UTF-8 into baiduMessage. It then passes that string to JsonConvert.DeserializeObject inside a try block. The name probably survives from code copied elsewhere, and it suggests a different service. That misleads anyone reading the parsing or error handling.

I'm only renaming the local to getString and updating its single use in the deserialize call. Nothing else changes: the request, the dispose, and the catch path stay as they are. Network and HTTP errors from DownloadData are still not caught here, and this change doesn't touch that. Related cleanups of misleading or unused locals sit in other files, so this one fits that sweep. No new test is needed. Existing behaviour, with the same URL and the same parsed result, should hold, and a compile confirms no reference to the old name remains.